The workflow management window lets people add, remove and reorder workflows and their actions, but not the conditions under which a workflow runs, or whether all of them or at least one must hold. Today those conditions can only be changed outside the form. Users want to see a workflow's stored conditions when they select it. They want to add new ones and choose how the conditions are combined, and have Save store all of it.

Right now GetWorkflowBedingungenContainer does two things in one body. It runs the SELECT on dbo.tWorkflowBedingung for the workflow's kWorkflow, ordered by kWorkflowBedingung, and turns each row into a WorkflowBedingung. It then wraps that list in a WorkflowBedingungenContainer together with the link mode from nBedingungVerknuepfung and the dispatchable object. The management form needs the conditions themselves so it can show and edit them. It has no object to evaluate, so it should not build a container. I considered having the form run its own query, but that would duplicate the SQL and the parsing of cEigenschaft and nOperator. Instead I move the query into a public GetWorkflowBedingungen(evneRel) that returns a List<WorkflowBedingung> in stored order, and the container method calls it. Behaviour for the dispatch path stays the same. A list also fits, since the form copies the conditions into a binding list per workflow.

Elsewhere, the form gets controls for the link mode, the list and new conditions. WorkflowBedingung needs a readable ToString for the list box. The test fake needs nBedingungVerknuepfung on tWorkflow and a stored condition for workflow 3. The test should check that the stored condition appears when the workflow is selected. It should also check that a newly added condition is saved after it, together with the chosen link mode.